Several types have been moved between namespaces. HB now lives directly under Homebrewery, and ContentLoader now lives under Homebrewery.Code.Component. This file still imports them from their old locations, so it no longer compiles. Its imports need to point at the new homes, and other files need their leftover unused usings removed.

This file sits in Homebrewery.Code.Component. It pulls in HB members through a static using of Homebrewery.Code.HB, and ContentLoader members through Homebrewery.Code.ContentLoader. After the namespace reshuffle neither path resolves, so every unqualified call to an HB or ContentLoader member breaks. The fix is to retarget the two static usings to Homebrewery.HB and Homebrewery.Code.Component.ContentLoader. I prefer this to fully qualifying each call site, because the file's style depends on static imports just like its MainConfig, ConfigManager, CharGenDX and VanityMirrorDX usings.

ContentLoader now shares this file's namespace, so a plain reference would already find the type. The static using is still needed to call its members without the type prefix. One edge case is name collisions: moving these types might let an identically named member from one static import shadow another, and the compiler should surface that as an ambiguity error. Other files drop usings that are now stale, such as Managers, Extensions, Helper, Data and EquipTypes. Any remaining references still need a look. A clean build is the real test here, plus a quick runtime check that content loading still runs.